Tests for the config window need the Servers helper to write a config to a fixed location, Config.xml beside the application. Today NewConfig always writes to a fresh temporary path, so the window cannot see it. Callers should be able to supply the path and keep the random default otherwise.

Right now NewConfig ignores whatever comes in through the ByRef ConfigPath. It always sets it to a new GUID-named .xml file in the temp folder, builds the Config there, and hands that path back. That suits the service tests. The window tests are different: Form1 reads and writes Config.xml in Application.StartupPath, so the config has to be written exactly there.

I'd rather not add an overload or a second helper, since the existing ByRef parameter already carries the path. I'll make it an input as well: if the caller passes a path, keep it, and if it is Nothing, fall back to the temp path. Existing callers that pass an unset String still get a new file. Any caller that passes a stale non-empty variable would now reuse it, so that probably needs a quick check. The summary should mention the new behaviour.

Both WindowTests and ServiceTests touch Config.xml in the current folder, so both need the same collection to keep them from running in parallel. The window tests should confirm that the fields show what was saved to that fixed path.